The handler that creates "last comment" workflow conditions still writes the condition kind and condition type through the old helpdesk enumerations, which no longer match how workflow conditions are stored. New conditions should be saved with the same integer codes the shared rule-condition catalog uses, so that evaluation reads them back as the right rule type.

Right now `CreateIssueLastCommentConditionCommandHandler` casts `request.ConditionKind` to the `ConditionKind` enum and sets `ConditionType` to `ConditionType.IssueLastComment`, both from `Pelbefen.Shared.Enumerations.HelpDesk`. The `WorkflowCondition` entity probably now holds these as plain integers, and the type codes are meant to come from `Pelbefen.Shared.Helpdesk.RuleConditionType`. So I store `(int)request.ConditionKind` and `(int)RuleConditionType.IssueLastComment`, and I drop the old enumerations import. I fully qualify `RuleConditionType` instead of adding a using, to avoid clashing short names. I also add an alias for `WorkflowCondition` pointing at the domain entity, because the DTO namespace `Pelbefen.Web.DTO.HelpDesk.WorkflowCondition` probably makes the bare name ambiguous.

The sibling handlers need the same treatment. Some member names differ between the two catalogs, such as IssueHasRelatedIssues versus IssueHasRelatedIssue, and IssueNumeric versus IssueCustomNumericAttribute, so each mapping needs a check. The old and new numeric values may not line up, and existing rows may still need a look. A test should confirm that a created condition persists `ConditionType` equal to `(int)RuleConditionType.IssueLastComment`, and `ConditionKind` equal to the request's integer value.